The report component no longer builds against the reworked page layout engine. It still calls layout members that are gone: the old current-page and page-value properties, Reset, NotifyFinalized, SetDefaults, NextCellTopLeft, AdvanceRelativeToCell, and the old report back-reference and update flag. The report needs to run on the new engine. Event arguments and the public Page property should report the engine's page counter. Export re-rendering, label offsets, disposal and initialization should behave as before. The report also needs to carry the state the new engine uses to stop after a given number of pages, so callers can render only the first pages when they don't need the whole document.

Today the report class drives the layout through one set of member names. The page-event helpers (FireStartPage, FireEndPage, the three section events, HandleError and RaiseAddOutlineEntry) build ReportEventArgs from GetRootLayout().CurrentPage. The public Page property reads and writes PageValue. Dispose calls Layout.Dispose. Setting defaults calls SetDefaults. Rendering starts with Reset and ends with NotifyFinalized. The label-offset loop skips cells with NextCellTopLeft and AdvanceRelativeToCell. Linking sets LayoutValue.report and needsUpdate. The Layout class is now a partial class that keeps its state under names like prtReport, nPage, m_nNeedSetPageSize, m_sectionPagers and m_expMeasurementsCache, so every one of those calls breaks.

The cause is only the rename and rework of the engine, not a change in what the report wants from it. So the fix is to point each call site at the engine's own entry points. Page events and the Page property use nPage. Disposal uses DisposeMembers. Defaults use Initialize. Render start uses ResetRenderingCachedData. Render end uses EndReport. The label-offset loop uses EmitSection and AdvancePosition. Linking assigns prtReport and raises m_nNeedSetPageSize. I could add forwarding properties in Layout under the old names instead. That would leave two vocabularies for the same state, and the other callers (the print document, the export filters, Field) are already moving to the new names, so I'd rather not.

The new engine can stop rendering after a set number of pages. I'll hold that on the report as two internal fields. One is a page count to render before stopping, where zero means all pages. The other records that that many pages have been emitted. They live on the report, so the layout and any subreports probably reach them through prtReport. How the layout reads and clears them still needs a look on the layout side.

There are a few edge cases. The Page setter now writes nPage directly, so a script that changes Page mid-render changes the engine's live counter. That matches how the old setter wrote PageValue, but it should be confirmed. On export re-rendering, the saved pages are still held in a RenderTarget local while LayoutValue.Pages is replaced with a new SectionPagers. I need to check that assignment compiles and that restoring the saved pages afterwards still works. In the label-offset loop, EmitSection must return the same left and top outputs the old call did. Otherwise blank labels would shift. DisposeMembers has to release gPage and the page image without tearing down anything the report reuses on the next render.

Several things change alongside this. Field gets MinWidth and a Move that draws overlay text onto the layout's gPage. The print document reads margins and m_sectionPagers from the layout. The metafile and document exporters reach the reference DC through m_expMeasurementsCache. Layout itself now gets its default style from DefaultStyles, calls Print on the header section, and asks the report for GetRootExportFilter and IsSubreport. Whether those members exist on the report with those names still needs a check across the rest of the project.

A test should render a multi-page report and assert that the page numbers in StartPage, EndPage and the section events match the page being produced. It should check that Page reads back the same value. Label offsets should still skip the right number of cells. Exporting after a preview should re-render and then restore the previous pages. Rendering twice in a row should give identical output, which shows the cache reset between runs. Disposing the report should not throw.